The Culture constructor that takes an XML string ignores its argument, so the settings inside are lost. A culture serialized with Utils.Common.funGet_XMLString cannot be loaded back and behave like the original. Passing that XML, or a hand-written fragment with some elements, should yield a culture that formats dates and currency according to what the XML says.

Today Culture's New(p_strXMLCultureConfiguration) has an empty body, so whatever XML is passed in is discarded and every field stays at its default. The writer side, Utils.Common.funGet_XMLString, probably emits one element per property under the root element, with String() values joined by spaces. The reader should mirror that. I'll load the string into an XmlDocument and walk Me.GetType.GetProperties, taking the root's child element named after each property. This avoids hand-listing every field and keeps the reader in step with the writer as properties are added. When a property is String(), I split the text on a single space; otherwise I set the text directly. That assumes the non-array properties are strings, which still needs a check. If an element is missing or empty, the field stays Nothing rather than becoming an empty string.

The test should round-trip Bolivia through funGet_XMLString and check the long date and the currency number. It should also pin a hand-written fragment with swapped separators and a custom currency symbol, and confirm that an empty DateSeparator element leaves the field Nothing.